The library is being reorganised so that every supported database engine (MySQL, SQLite, SQL Server, Oracle, OLE DB, ODBC) shares one common implementation, and that work brings new names into the Fdb namespace and its sub-namespaces. Once that happens, the helper that maps a .NET value to an Oracle parameter type can no longer be relied on to reach the Oracle driver's OracleDbType. It must keep pointing at the managed Oracle driver whatever is declared inside Fdb, so Oracle parameters keep getting the right types and the project still builds.

ChangeToOracleType switches on the runtime type name of the value and returns a member of Oracle.ManagedDataAccess.Client.OracleDbType. Null maps to Varchar2, Int32 to Int32, Decimal to Decimal, String and Guid to Varchar2, DateTime to Date, Double to Double, System.Drawing.Bitmap to LongRaw, and anything else falls back to Decimal. Every one of these references is written as a plain Oracle.ManagedDataAccess... path. It sits inside namespace Fdb, so the compiler looks up the leading identifier Oracle in Fdb's own scopes before it looks at the global namespace.

The restructuring adds a DbManager base and a DatabaseType enum with an Oracle member. It probably also adds an Oracle-specific class or namespace under Fdb. That part still needs a check, but if anything called Oracle appears in a scope the lookup reaches first, Oracle.ManagedDataAccess binds to it and the build breaks or the lookup goes to the wrong place. I could rename the new type or add a using alias for the driver namespace. Prefixing every reference with global:: is the smallest and most explicit fix: it ties the lookup to the root namespace and does not depend on what the rest of Fdb is named. It applies to the return type and to every return statement, and the mapping itself stays the same.

Other files in the project that name Oracle.ManagedDataAccess from inside Fdb probably need the same treatment, and I should search for them. A test should pin the mapping down: null and string give Varchar2, int gives Int32, DateTime gives Date, Guid gives Varchar2, and an unlisted type such as long still falls through to Decimal.